The code that caches the OAuth2 encrypted access token works out its expiry duration in a roundabout way. It takes "now", adds twice the token lifetime, then subtracts a second reading of "now". The duration should simply be twice the lifetime. The current form is hard to read and slightly imprecise.

When hashedData is not null, this method reads DateTime.UtcNow and adds expirationTimeInMinutes * 2 minutes to it. It then subtracts a fresh DateTime.UtcNow to get the TimeSpan that is passed to CCacheManager.DataCache.Put for "OAuth2EncryptedDataAccessToken". The two clock reads are separate, so the result can come out a hair short of the intended value. The arithmetic also hides the intent, which the comment already states: twice the token lifetime. Building the span directly with TimeSpan.FromMinutes(expirationTimeInMinutes * 2) says exactly that, needs no clock, and drops the mutable locals.

The null check on hashedData stays as it is, so an empty string is still stored. The key, the value and the call to Put do not change. The same pattern appears in the authentication cache's Put calls, so I convert those to TimeSpan.FromMinutes as well to keep them consistent. A test should assert that the span passed to Put equals exactly twice the lifetime in minutes. That value is now deterministic, so an exact equality check works.